In the collect panel, typing a gesture name that contains the letter S also fires the save shortcut, so the latest stroke gets saved while the user is still typing. An S typed into the name field should just be a letter. The save shortcut should keep working when the field is not focused.

Cell5_CollectPanel.Update checks Input.GetKeyDown(KeyCode.S) and calls DrawGesture.Instance.SaveNewRecognitionString with the latest recognition string. Nothing checks where the keyboard focus is, so an S typed into the name input triggers a save partway through typing. The simplest fix is to skip the shortcut while inputField.isFocused is true. That keeps S as the save key everywhere else and does not require changing or rebinding it. I need to confirm that inputField refers to the name field on that panel. I should also confirm that isFocused is reported correctly in the same frame the key is pressed.

The test should send an S keypress while the name field has focus. That is "type … Hook" followed by "key S", before clicking BtnStart. It should then assert that nothing errors and that the tip still reads "开始采集 Hook 手势~~~". A spurious save would otherwise probably log or show something else. The later "key S" after drawing must still save. The existing check for "保存成功~~~" followed by the duplicate message covers that.